The test host cannot make the fake game server push notifications, so alerts, resource grants, war results and base-attack messages from the server cannot be exercised in scripted tests. The host scene also lacks an indicator that shows while requests are pending. Test scripts need a way to queue a notification of a given type and JSON data, and the host scene needs that indicator.

Today Host.Start calls GameServer.Server.Start with the configured apiUrl and discards the result, so nothing in the command loop can reach the running fake server afterwards. I want to keep what Start returns in a static field on Host. Then a new "notify" command can call the server's Notify with the type from words[1] and the rest of the line parsed as a JsonNode. I split the trimmed line on spaces into at most three parts, so a JSON body with spaces survives whole. The queued notification should arrive with the next ping, which App now sends on a timer. A missing third part or malformed JSON would probably throw, and I accept that for a test-only command.

The scene also needs the SyncingIndicator object, a UILabel with "Syncing..." plus a SyncingDialog, because that dialog hides itself on Awake and toggles on ApiManager events. Tests should pin down alerts, resource deltas including bad data and unknown types, war over and base attacked, all driven through notify, wait and show.